The public list of profiles on HlpMain is named "Pofiles", a misspelling of "Profiles". Anyone reading or calling it, tests included, has to copy the typo, and searching for "Profiles" misses it. The field should be spelled correctly everywhere it is used, and how profiles are listed must not change.

HlpMain exposes a public static List<CProfileListItem> named Pofiles. GetProfilesList clears it, scans the *.profile files, and adds one item per profile with name, host and log mask, where the LogFile.Mask key wins over the older LogFileMask key. The summary comment above that method repeats the misspelling. The problem is only the name: the field is public, so the typo spreads to every caller. The tests, for example, call Assert.Single(HlpMain.Pofiles).

I am renaming the field outright to Profiles rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one list and keep the typo alive. That means every reference has to move at once. In this file that is the Clear call, the Add call and the doc comment. Both test files that read the list need updating too. Other callers, probably UI code that fills a profile picker, still need a search for "Pofiles" so the build does not break. Nothing about behaviour changes. The existing tests, which check that a single "Shop" profile with its host and mask is found, should pass unchanged apart from the new name.